Three small bugs need fixing. When a table field has none of the recognised phrases, it is left out of the generated phrase object. If that field is the last one, the output keeps a stray comma and is no longer valid. When the template is force-unzipped, a trailing backslash on the template folder path is never removed. The header/footer check for the "custom" control fails on table names shorter than four characters. All three should behave correctly.

In the field phrase loop, `cntFields` goes up for every field node. The separator is then appended after an entry whenever `cntFields < xl2.Count`. Because fields with empty `sFieldPhrases` are skipped, the last emitted entry can still carry a trailing ", " if a later field was omitted. That breaks the object. I'll count only the entries actually written and put the separator before each one except the first. That stays correct however many fields are skipped. Fixing up the trailing comma after the loop is the other route, but it is clumsier with `objStream` being a list of pieces.

In the force-unzip branch, `templateFldrForDelete.Substring(templateFldrForDelete.Length)` always returns an empty string. The comparison with "\\" can never be true, so the trailing backslash survives into the folder delete. `EndsWith("\\")` says what was meant. Paths that use forward slashes are already converted just above, so one check is enough.

For the "custom" control, `tbl.TblName.Substring(tbl.TblName.Length - 4)` throws on names shorter than four characters. The `&&` only short-circuits when `IncludeFiles` is false, so the call still runs whenever it is true. Lowercasing first and then checking `EndsWith(".php")` keeps the "any letter case" rule and cannot throw.

Tests should cover: a phrase object whose last field has no phrases, whose first field has none, and where every field has none, checking the output parses; a template folder path with and without a trailing backslash; and table names "x", ".php", "A.PHP" and "abc".